Callers that only need to open a panel with the defaults, so not mutex and not modal, still have to spell out `false` for every flag when they call `ShowUI`, `ShowModelessUI` or `ShowModalUI` on UiFactory. Newly added panel code wants to open a panel by its prefab name alone. These shorthand overloads should accept just the name and treat omitted flags as false. Existing calls should behave exactly as they do today.

Each of the three shorthand methods forwards to a fuller overload. `ShowUI` passes a zero `Vector3` position. `ShowModelessUI` and `ShowModalUI` also pass a zero position. Today the shorthand forms require `bmutex`, and `ShowUI` also requires `bmodal`. Only the effect type, and `updateZValue` for `ShowUI`, already have defaults. So a call like `ShowUI(name)` doesn't compile. The simplest fix is to give `bmutex`, and `bmodal` on `ShowUI`, a default of false. That keeps one method per form and doesn't add another overload. An extra single-argument overload would compete with these optional parameters, and it would be harder to tell which method a call resolves to.

The risk is overload ambiguity. The full overloads take a `Vector3` after the bools. A call that passes only the prefab name can bind only to a method whose remaining parameters are all optional, so only the shorthand methods qualify. I still need to check that the full overloads don't also default their bools, or later parameters that come before the position. If they did, a name-only call could match two methods. That would be a compile error, not a silent change, but I want to rule it out. Existing calls that pass explicit bools and effect types keep the same argument order and the same resolution.

Other files need no matching edit, because the change is source-compatible. A useful check is a compile of a name-only call to each of the three methods. It should confirm that the call routes to the zero-position overload with its omitted flags false. It should also confirm that the `UiFactory_Displayed_Prefab` broadcast still fires through the forwarded call.